Filling the tank at the petrol pump does not carry over to the race. The pump raises the in-memory oil gauge, but the race reads its gauges from saved preferences, so after refuelling it still treats the car as empty. It asks for oil instead of driving. Gauges raised by washing, repairing and refuelling should be saved, so that later scenes see them.

Today Petrol_Pump_Scene raises GameManager.Instance.green_Img4 to 1 when the nozzle is dragged home, but never writes "green_image4" to PlayerPrefs. The race tests set up the race by seeding "green_image3" and "green_image4" in PlayerPrefs before building the scene, so the race probably takes its gauges from there and not from the manager. Third_Scene (green_Img1) and Scene_4 (green_Img3) have the same pattern. I'll save the preference right inside each existing "raise if lower" branch. That way a higher gauge is never lowered, and nothing is written when the gauge is already high enough.

For the test, I'm splitting the race-building code in RaceTests into its own helper. Then a test can run the pump through DrivingTests.Pump, which has to become internal. It seeds repair at 1, drags the nozzle, waits for the refuel, loads the race level, builds the race and presses the pedal. It should pin down that popOil stays at zero scale and that both tires use their motors. The driving, repair and wash tests should also assert that the saved preference matches the in-memory gauge at each step.